The method in the video service that builds a change-session-video request uses a local counter named `inevitableIndex` to track the next free slot in `changeSessionVideoRequest.videoInformation`. The name says nothing about what the counter does, which makes this block hard to read and review. The block fills an optional local-stream entry for AAC conferences and then one entry per remote stream. I want the counter renamed to something that plainly describes it as the position in the video information array. This is a readability cleanup only, with no change in behavior.

The counter starts at zero. When the session is an `IAacConference`, the code builds a local `VideoInformation` with `windowId` set to -1, stores it at the counter's position, and increments the counter. A loop then walks `remoteVideoWindowData.RemoteFrameList` with a separate `index`. For each remote stream it creates a `VideoInformation` at the counter's position and fills in `sessionId` as -1, plus window id, VAS rank and group id. For AAC sessions it also sets the direction to `DirectionIn`. It sets the size to 1280x720 when `numberOfStream` is 1 and to 640x360 otherwise. Both `index` and the counter then increment. So the counter is simply the write cursor into the request's array, offset by one from `index` when the local entry is present.

The name `inevitableIndex` hides that. It is unclear what "inevitable" is meant to convey. A reader has to trace every use to work out that it is the array slot. The distinction between the two counters is the one subtle thing in this block: `index` reads from `RemoteFrameList`, while the other writes into `videoInformation`. A name like `videoInformationIndex` puts that distinction in the identifier itself and matches the array it indexes.

I considered restructuring instead, for example assigning into a local `VideoInformation` and storing it once, which would shorten the repeated indexing expressions. That would be a reasonable follow-up, but it changes more lines and makes review harder. This task is purely about the name, so I keep the form and rename every occurrence in the declaration, the local-entry assignment, each field assignment in the loop, and both increments. Because the variable is local to this method, nothing else in the project references it. The compiler will flag any occurrence I miss.

Behavior does not change, so the existing edge cases stay as they are. The comment above the loop warns that `RemoteFrameList` must hold at least `numberOfStream` entries or the code throws. The sizing of `videoInformation` relative to the local entry still deserves a look, but it is outside this rename and I leave it untouched.

A test does not need to target the rename itself. If coverage exists or gets added, it should pin down the resulting request. For an AAC conference, slot zero should hold the local entry with window id -1, followed by remote entries in `RemoteFrameList` order, each marked `DirectionIn`. For a non-AAC session, remote entries should start at slot zero. The size should be 1280x720 for a single stream and 640x360 otherwise. The output should be the same before and after the rename.